Parameter entries are read and written all over the application by bare list positions: 112, 113, 127, 129, 130, 131 and 132 in the sensor view model, plus many others in the model's defaults, the delay calculation and the language remapping. Nothing at the use site says which parameter a number means, and a mistyped or shifted position fails silently by touching the wrong setting. I want every one of these accesses to name the parameter it means, so the code explains itself, while behaviour and list order stay exactly as they are now.

Today the sensor view model reaches into `_model.ParameterDetailsList` with literal positions. `Status` reads and writes 112 and re-derives the distance field's enabled state from it. `Distance` writes 113 and copies its float value into `MountingBarInformation.SensorDistance`. `CompensationStatus` uses 130, and when the English name is "DISABLE" it resets 131 to `CompensationType.Type_0` and sets 132 to "20.00" or "68.00" depending on whether 129 holds "°C". `CompensationType`, `CompensationTemperature`, the temperature unit and `GaugeRoughness` use 131, 132, 129 and 127. The two English-name helpers fall back to the `DefaultValue` of 112 and 130. Every one of these numbers must agree with the order of the Add calls in the model, and nothing checks that.

The underlying need is readability and one source of truth for positions. The same positions show up in the model's default assignments, in the utility that computes the delay from mount type, transducer type, sample count, transducer frequency and pipe dimensions, and in the language-change code that remaps stored display strings. A reader who sees 130 next to 131 cannot tell which is the status and which is the type without counting Add calls.

I am introducing a `ParameterIndex` enum whose members carry the existing numbers and casting to int at each access, for example `(int)ParameterIndex.CompensationStatus`. The code suggests other routes: looking parameters up by name, adding typed properties on the model, or a class of int constants. A name lookup changes complexity and adds a failure mode for typos at run time. Typed properties would be cleaner but would reshape the model and every caller at once. Constants would work but scatter nothing better than the enum. The enum keeps the list and its ordering untouched, so the change is purely mechanical and behaviour cannot drift, while giving each position a single definition.

The edge cases are all about getting values right. Each enum member must equal the number it replaces: Status 112, Distance 113, GaugeRoughness 127, TemperatureUnit 129, CompensationStatus 130, CompensationType 131, CompensationTemperature 132, and likewise for the members used elsewhere, such as MountType 2, TransducerType 1, NumberOfSamples 3, XdcrFreq 100 and PipeDimensionUnit 34. The index list has gaps, so members must be explicitly numbered rather than relying on implicit increments. The comments that mention "entry 113" and "entry 129" still hold only as long as those members keep those values, so they need a look too.

The other places that use literal positions change alongside this view model: the model's defaults block, the delay calculation's reads, and the language remap in the other view model. I still need to search for any remaining literal indices into `ParameterDetailsList` or `parameterList` so none are left half-converted.

A test should pin the numeric value of every enum member against the position its parameter holds after the model builds its list, for instance by checking that the entry at `(int)ParameterIndex.Status` carries the expected default. Beyond that, behaviour tests should confirm that disabling compensation still resets the type and sets the temperature to 20.00 for "°C" and 68.00 otherwise, that setting `Distance` still updates `SensorDistance`, and that the computed delay for default parameters is unchanged.